The local flag that decides how the Ion Trap translation's output is written has a misleading name. It reads as if it marks a separate target file, but it actually says whether the destination may be overwritten or, in place, only its AcqData is written. Renaming it makes this clear without changing behaviour.

Right now I compute a boolean that is true when the output path differs from the source .D path, compared case-insensitively with invariant-culture lowercasing, and I pass it as the second argument to ArcherSpectrumWriter.Write. The comment above it explains the intent: the source .D is never emptied, and writing in place touches only its AcqData folder. So true means the writer may overwrite the destination wholesale, and false means it writes in place. The name isDirectToFile says none of this and makes the call to Write hard to read. That parameter probably carries overwrite semantics, which I should confirm.

I am only renaming the local to overwrite, at its declaration and at its single use in the Write call. The expression, the comparison and every other argument stay the same, so behaviour does not change and no other code needs editing. Existing tests should still pass. A useful test checks that translating into a different path passes true, and that translating into the source path, even with different letter case, passes false.